The host's scene builders are supposed to hold only what the game's scene files and prefabs would hold, but they also carry one-off patch-ups: filling the new upgrade-effect objects by hand and putting empty arrays into any unset sprite-array fields on the manager. These should come from the general setup, so that every built object is treated the same way and the builders stay faithful to the scenes.

Right now, when the upgrade popup's text fields get an `UpgradeEffect` (all `Text` fields except those whose names start with "bonus"), the builder calls `Host.Fill` on each of those objects itself. The manager setup also scans its own fields with the `All` binding flags and puts `new Sprite[0]` into any `Sprite[]` field that is still null. Both are defaults rather than scene content, and they apply to two places only. Any other component that needs the same treatment would be missed. I mean to give that job to the general fill path instead, which probably means changing the host's fill logic in another file. That part still needs a look to be sure it reaches objects added after the scene fill and also covers sprite-array fields.

Once those helpers leave the builders, nothing else needs to extend `Scenes`, so I am dropping `partial`. I still need to check that no other file declares a part of `Scenes`. A test should build the upgrade popup and the manager and check two things: every upgrade-effect object ends up filled, and no `Sprite[]` field on the manager is left null.